If fetching questionnaires ever fails with an exception, the busy guard stays set forever and every later call returns early. From then on no questionnaire banner can appear until the app restarts. A single failed fetch should not permanently block future checks.

Right now the else branch returns early when _isBusy is true, sets it to true, awaits questionarioService.BuscarQuestionarios, and calls ChamarTelaQuestionarios when the list isn't null. Only after that does it set _isBusy back to false. If either await throws, for example on a network error in the service or a failure while showing the screen, that reset never runs. The flag stays true, and every later invocation silently skips the fetch. The comment above the guard even admits this.

The smallest fix is to wrap the fetch and the display in try/finally so the flag is released on every exit path. I'm not adding a catch here: how errors get handled or shown is the caller's choice, and swallowing them would change behavior beyond the stuck flag. A null result still shows nothing, and overlapping calls are still skipped. I'll update the comment to match. A test should make BuscarQuestionarios throw once, then check that the next call actually fetches again.